The statistics and export code is cluttered with redundant casts, such as casting the result of SqlHelper.ObjectToLong to long, or casting null to string. These add noise and hurt readability. The code should read cleanly, and its behaviour must not change.

In the loop over dataTable.Rows, the values y and x are read with SqlHelper.ObjectToLong and then cast to long. Since they are assigned straight into long variables, the method probably already returns long, and if so the cast does nothing. Similar casts appear in the export code. There, null is cast to string when passed to ObjectToString, and lvalue is cast to double in SetCellValue. I am dropping these casts as a cleanup, not as a fix. Before I drop each one I need to confirm that the return type or overload really matches. This matters most where a cast picks an overload: removing it could silently bind a different overload, for example one that takes a long, or make a null argument ambiguous so the call no longer compiles.

Nothing else in the loop changes. The hour and minute handling and the DateTime construction stay exactly as they are. The build should still succeed. A regression test only needs to check that the statistics points and the exported values come out the same as before.